The digit-step validation rejects values that really are whole multiples of the configured step. With certain decimal inputs, binary floating-point scaling leaves a tiny remainder, so the operator gets an error for a correct entry. Valid multiples should pass, and real non-multiples should still be refused.

Right now the check scales both the entered dVal and oneDigit by tmpVal, which is 10^decimalPart, and takes the raw double remainder. The existing comment already admits that floating-point scaling can leave a remainder for values that look exact. The torque check in the other form has the same flaw: 1.15 * 100 comes out as 114.99999999999999, so the modulo is not zero. I'll round both scaled operands with Math.Round before taking the remainder. That makes them whole step counts, so 15 % 5 is computed exactly. An epsilon comparison on the remainder is the other option, but it needs a tolerance chosen against the scale, and a remainder just under the divisor would also have to be treated as zero. Rounding is simpler.

The guards stay as they are. The check applies only when dVal > 0 and m_item.oneDigit > 1. The torque form gets the same rounding so the two validations agree. Tests should pin down that 1.15 with a step of 0.05 and two decimal places is accepted, that 12.5 with step 0.5 passes, and that 12.3 is still refused.